The joints report window has no Czech text: language 5 opens the Slovak file, and no number is left for Slovak once Czech takes 5. Czech should be language 5 and Slovak language 6, each loading its own text file, as the rest of the program's language numbering expects. The logo path written to the print file also breaks when the program folder uses forward slashes. The folder should be found with either separator.

Today the Select Case on Jezyk maps 0 to 5 to a text file, and case 5 loads B2_StSK.txt. Any other value leaves Plik_SOO empty, and ReadAllLines then throws. So a Czech user either gets Slovak text or a crash. I give case 5 a new B2_StCZ.txt, move Slovak to case 6, and update the comment to say 0 to 6. A value past 6 still leaves the path empty, and that stays as it is. The Czech text file has to exist beside the program. Every other place that maps Jezyk probably has to shift Slovak the same way. That is worth a look, so one language number doesn't mean Czech in one window and Slovak in another.

The second problem is P4S. It comes from Mid(P1S, 1, P1S.LastIndexOf("\")). The index is zero based, so the length ends up just before the last backslash, and "C:\a\b.x" gives "C:\a". With no backslash at all the index is -1, and Mid throws on the negative length. I use LastIndexOfAny with both '\' and '/'. That keeps the existing Mid arithmetic, which is simpler than rewriting it around Path.GetDirectoryName. A path with neither separator still gives -1, so the code still needs one of them in P1S.

Tests should check that Jezyk 5 reads the Czech file and 6 the Slovak one. They should also check that a P1S written with forward slashes gives the folder without its last separator.